When card records are imported or updated from an Access link, the CreatedDate and ModifiedDate values written to the card tables are wrong for anything done after noon. A record saved at 3 PM is stored with a 03 hour, so it looks like it happened at 3 AM. That makes the audit columns unreliable for sorting and reporting. Also, when an existing record is updated, the statement tries to set the card's auto-number field, which it should never touch. The wanted outcome is accurate 24-hour timestamps, and updates that leave auto-number fields alone.

The import and sync routines build raw SQL with a StringBuilder called appendString. For inserts, it appends a Values clause whose first two entries are the current time and the escaped Project.CurrentUser. For updates, it appends ModifiedDate and ModifiedBy before the WHERE clause that keys on Field_ plus the link field id. Every one of these timestamps is formatted with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour clock, and there is no "tt" designator, so the string loses the AM/PM distinction. The database reads "yyyy-MM-dd hh:mm:ss" as 24-hour, so every event from 1 PM onward is stored twelve hours early.

The fix is to use "HH" in all five places the pattern appears: the three insert Values clauses and the two ModifiedDate assignments. I considered adding "tt" instead, but then the database would have to parse an AM/PM suffix. That string also depends on the culture, and an invariant 24-hour ISO-like string is what the column expects. A parameterised DateTime would be cleaner still. But the whole statement is built by concatenation, and rewriting it to use parameters is a larger change than this bug needs. I'm also not touching the separators: ToString without a culture could, in theory, put culture-specific time separators in place of ":". That risk was already there before this change, and it probably still deserves a look with InvariantCulture later.

The second problem is in the two UPDATE builders. They loop over CardDbFieldLink and skip only the field whose CardId matches AccessLinkFieldsView[1], which is the key used in the WHERE clause. Inside the loop there is a branch for Type == "AUTO NUMBER", so auto-number fields still reach the SET list. Assigning to an identity or auto-number column in an UPDATE either fails or overwrites a generated value. I'll tighten the outer condition so auto-number fields are excluded along with the key field. That makes the inner auto-number branch unreachable in those two loops. I'll leave it in place for now, since removing it would mean reworking the body, and the guard alone fixes the behaviour. The insert paths also have an AUTO NUMBER branch, and I'm not changing how inserts treat it.

There is one edge case to watch. If every non-key field on a card is auto-number, the SET list now ends up with nothing but "UPDATE card_N SET ". The code after the loop checks that appendString is not empty, then removes the last comma with LastIndexOf(","). If there is no comma, LastIndexOf returns -1 and Remove will throw. Because appendString already contains the UPDATE prefix, the empty-string check won't catch this case. Such cards are probably rare, but the comma handling in both update branches still needs checking so this doesn't start throwing.

Nothing else has to change with this. The WHERE clause, the escaping of uniqueVal and the current user, and the maxRec counting stay the same.

A test should fix the time at an afternoon hour, such as 15:30:00, and assert that the generated insert and update SQL contains "15:30:00", not "03:30:00". It should also assert that an update for a card with an auto-number field has no SET assignment for that field's column. A further case should cover a card whose only non-key field is auto-number, so the comma-trimming behaviour is pinned down.